The pipeline asset link is stored on and read from inconsistent elements: the linking window uses the first project base point, while GetPipelineAssetInfo reads the first generic model. Reads can miss the link, or fail in documents without generic models. Link, unlink and read should all use one dependable element.

Right now GetPipelineAssetInfo collects OST_GenericModel elements and reads the asset entity from the first one. The linking, unlinking and display code in the asset window, and the comparison group setup, all take the first OST_ProjectBasePoint instead. So a link written on the base point is probably never found by this reader, and a project with no generic models throws at the indexer. That indexer sits outside the try, so the fallback there does not catch it. The arbitrary "first element" choice is the root problem. I'm not picking generic model or base point; I'm moving every site to OST_ProjectInformation. Project Information is a per-document element, so it should always exist and it is the natural home for project-wide metadata.

The indexer here still sits outside the try, so I'll keep the comment saying that, and reword it to name Project Information. The other sites change their category and comments the same way. Existing links stored on base points will no longer be read, and that probably deserves a note. A test should link an asset, then read it back through GetPipelineAssetInfo and the window's display path and get the same values. It should also confirm that unlinking removes the entity from Project Information.